Every mission mode ends a run by scheduling the scoreboard with a bare number, 4, as the screen to show. This happens on finish, on wreck, and on time-up or failure. Nobody reading ModeCarwreck or its sibling modes can tell which screen that is. If the screen numbering changes, these calls would silently point at the wrong screen. The end-of-race screen should be referred to by a readable, shared name in all modes.

In ModeCarwreck, three paths call StageMaster.current.loadScoreBoardInSec(5.0f, 4) after setting RaceInfo.flg_raceFinished. These are the destination-reached path, the wreck path and the time-up path. The literal 4 is a screen index with no meaning at the call site. The same literal is repeated across Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeFrontgun, ModeBackgun and ModeShield. I'll replace it with a named constant on NaviInfo, UISCREEN_RACEFINISHED. The other screen indices probably live there too, so a caller can see which screen is meant. The alternative is a local constant per mode, but that would spread the duplication instead of removing it.

The constant has to hold exactly 4 so behaviour doesn't change. Its type must match loadScoreBoardInSec's second parameter; I still need to check that signature. The 5-second delay and the order of the tag, missionResult and CourseMission calls stay as they are. Other places that pass a raw screen number, such as menus and scene loaders, still need a look so they use the same constant. A test should confirm that each ending (finish, wreck, time-up) still opens the race-finished screen after the delay.